When HRS_EmployeeFile.Get(fileID) loads a record on a shared connection and that load fails, the shared transaction is rolled back, yet the calling object still behaves as though it owns a live transaction. The caller should reflect the failed shared state afterward, so that later calls do not run against a rolled-back transaction.

Today Get(long?) hands objIData to the new HRS_EmployeeFile whenever objIData is non-null, whether or not this object is actually in shared-connection mode. If the child's Get() fails, it rolls back the shared transaction, but this object's bolIsExistIData stays set, so the caller keeps working as if the transaction were still open. The existing comment even describes this: the flag stays set. I want two things. First, share the connection only when bolIsExistIData says we are really sharing, not merely when objIData happens to be non-null. Second, after a failed load, copy the child's cleared flag back into this object. I base that on the child's own bolIsExistIData and do not clear the flag on every null return. A missing row is not an error and probably leaves the child's flag alone. Only a real failure that rolled back should clear it.

I also need to update the comment so it says the flag is now cleared. I should check that bolIsExistIData is reachable on another instance of the same class, which it is in C#. I should also check that the child's Get() does clear its own flag when it rolls back. Tests should cover three cases under a shared transaction. On success the flag stays set. On a missing row the method returns null, ErrorException is null, and the flag stays set. On a load error the method returns null, the error is copied over, and the caller's bolIsExistIData becomes false.